When the beam reinforcement extension is started from Robot, it does not get its Robot-side handler or its first geometry layout page. The product-type checks that should pick the Robot path look for AutoCAD instead, so a Robot session matches neither branch. The Robot integration checks the host version and reads the selected concrete beam, but that code is never reached. Under Robot, the correct handler should be chosen in both API and interactive contexts, and the L1 layout with the section drawing and geometry control should appear, as it does under Revit.

In the constructor-time setup, the extension picks its handler by product type. Revit gets either BeamRebarExtensions.BeamRebarExtension or BeamDetailing.RebarBeamExtension, depending on ExtensionContext.Control.APIContext. The next branch builds App.Extensions.ExtensionAdapter or App.Host.BeamReinforcementExtension, but it tests REXInterfaceType.AutoCAD. Those App.Host types are Robot-specific: they check the Robot version with IsVersionAtLeast and cast the session's selected beam to IRConcrBeam. So a Robot session falls through this branch. The layout setup has the same mismatch. L1 is added for Revit and for the AutoCAD check using sectionDrawPanel and geometryControl, and for SOLRADEX using geomSolradexControl. Under Robot, no L1 is added.

I am changing both comparisons to REXInterfaceType.Robot rather than adding Robot next to AutoCAD. The handlers in that branch assume a Robot session, so sending an AutoCAD session into them would probably fail at the version check or at the beam cast. I still need to check how AutoCAD is meant to be handled now, and whether the handler field is left null for an unmatched product type and later dereferenced. The Revit and SOLRADEX branches stay as they are. I am also bringing in the BeamGeometry namespace, because types this file uses now probably live there after the related renames in the other files.

A test should fix the handler choice for each product type. Robot with APIContext set should give ExtensionAdapter. Robot without it should give App.Host.BeamReinforcementExtension. For Robot, the layout should contain L1 built with geometryControl and page order 0. SOLRADEX should still get geomSolradexControl, and Revit behaviour should stay as it is. It is also worth asserting that AutoCAD no longer reaches the Robot handler.